When no measurement record exists for a fitting, building a REAG measured curve or a REAG manual measurement curve for gain-and-faceplate crashes with a null reference instead of just showing no curve. A missing record should leave those curves null or empty, matching how missing sub-entries are already handled, so that screens without measurement data render cleanly.

Today, in the REAGMeasurement and REAGManualMeasurement branches for ResponseType.GainAndFaceplate, `data` is dereferenced directly. The calls through `data.AfterAdjustment`, `data.REUGMeasurement` and `data.Manual` throw when the record itself is null. Missing nested pieces, such as a null AfterAdjustment or Manual or no matching insertion gain, already fall through to a null spectrum through the `?.` chains. The comment even documents the throw as intended behaviour. Only the top-level null is treated differently, and that inconsistency is what needs fixing.

I'm making the access null-conditional at the root of each chain, including the `REUGMeasurement` read in the fallback path. I'm also updating the comment so it says a null record leaves the curve null. The fallback still passes `data` to GetMeasuredAutomaticReag, so I need to check that it tolerates null. If it does, a null `unaidedGain` already skips the subtraction, and the curve stays null either way. A guard at the top returning early would also work, but it would duplicate the "leave null" exit the branches already have. SingleOrDefault still throws on multiple matches, and that stays deliberate. Tests should check three things for a null record: both branches give a null or empty curve without throwing, the fallback path is reached safely, and the existing multiple-match exception is unchanged.